Several local variable names in the client setup code are misleading. In the methods that copy configuration and utility files into the installation folder, the target folder is called `sourceDirectory`, and in the config copy loop the file being copied is called `desFile`. In the method that launches the ERP process, the command-line arguments string is just `s`. Anyone reading or maintaining this code can easily mix up source and destination. The names should say what the values actually are, and behaviour must stay exactly the same.

In `_copyConfigs`, the `path` passed in is wrapped in a `ZlpDirectoryInfo` named `sourceDirectory`. Yet it is where files go: each file from `DynaAssetsManager.GetClientConfigsPath()` is copied into it with overwrite set to true. The loop variable `desFile` is just as backwards, because it is the file being read from the configs folder, not a destination. `_copyUtilities` has the same mix-up. `sourceDirectory` is used to build `destinationPath` under the `AssetType.Utilities` subfolder, while its loop already uses `sourceFile` correctly for the incoming files. The ERP launch code builds the quoted server data path, setup version and setup URL into a string called `s` and passes it to `ProcessExtensions.Start`.

I'm renaming the directory variable to `installationDirectory` in both copy methods, `desFile` to `sourceFile` in the config loop, and `s` to `arguments`. Using `sourceFile` in `_copyConfigs` matches the name `_copyUtilities` already uses, so the two methods read the same way. I considered renaming the `path` parameters to something like `installationPath` as well. I'm not doing it, because `path` isn't actively wrong, and leaving the signatures alone keeps the change local. I'm also leaving the body of the `_copyUtilities` loop as it is, since it already uses accurate names.

All of these are locals, so nothing outside the methods depends on them and no other file needs to change. The only risk is a missed occurrence, which would fail to compile rather than change behaviour. Tests would just need to confirm nothing changed: config files still land directly in the installation folder with overwrite, utilities land in the Utilities subfolder, and the ERP executable still gets the same three quoted arguments in the same order.